The metadata getters on this wrapper class (GetVersion, GetNamespaceInfo, GetVendor, GetHeader, GetDescriptionInfo) return the base document's values even when the object wraps a specific element, so a nested element reports the wrong version, namespace, vendor, header or description. Each getter should read from the wrapped element when there is one, and use the base behaviour only when there is none.

Each of these getters now tests whether m_xmlDoc is not null and, if it is set, delegates to the base implementation. The else branch reads attributes or child elements from m_xmlObj, the wrapped element. The test checks the wrong field. The document is probably set in most cases, including when an element is wrapped, so the element branch would almost never run. That branch is the one that exists to read the wrapped element's own ATT_VERSION, ATT_NAMESPACE and child values. When both fields are null, the current code also dereferences a null m_xmlObj, and the catch blocks absorb that.

The fix I want keys each decision on m_xmlObj. When it is null the getter falls back to the base version, and otherwise it reads the element. This matches the sibling class, which gets the same correction, and the mutators that now use m_xmlObj ?? DocumentElement. The version parsing with the culture-specific decimal separator stays as it is. A test should wrap a nested element whose version and header differ from the root's, check that the getters return the element's values, and check that an object with no wrapped element still gets the base results.